TSyntStyles and its metaclass factory do not compile together with the rest of the lexer units. The class has no field holding its style collection and no disposal flag. StylesFactory offers no shared instance for callers to use. Both need to build cleanly so the lexer components can be used.

Right now TSyntStyles, which is a TLoadableComponent, is declared as a partial class without the state its other parts expect. Nothing stores its TStylesCollection, and there is no Disposed_ flag for the dispose pattern. StylesFactory sets FInstanceTypeHandle and FClassParent in its constructor but exposes no static instance. Sibling classes are getting the same treatment. TSyntAnalyzer declares FFormats and Disposed_, TSyntTextSource gets a static TextSourceFactory.Instance, and TecCustomPrinter.PrinterClass gets a static sharedInstance. Code that reaches the styles factory probably expects the same shape.

I plan to add a second partial TSyntStyles block in the same namespace with an internal FStyles and a protected internal Disposed_, matching the access TSyntAnalyzer gives its equivalents. I will also give StylesFactory a public static sharedInstance, matching PrinterClass. I also need to check that nothing else already declares these members in another partial part, which would cause duplicate-definition errors. I also need to confirm that whatever uses sharedInstance assigns it before reading it. A build that compiles these parts together, plus a check that a TSyntStyles keeps its collection, would pin this down.